In the updater helper, the variable holding the path to the version file is named `configPath`. It points at the file named by the `VersionFileName` setting, not at a configuration file. The wanted outcome is a name that says what the path is, so later readers do not mistake it for a config location. Behaviour must not change.

Right now the code builds a path by combining `baseFolder` with the `VersionFileName` value read through `ConfigHelper.Instance.GetAppSetting` under "UpdaterConfiguration". It stores that path in `configPath`. It then checks `File.Exists` on it, creates the file through a `FileStream` with `OpenOrCreate` if it is missing, and reads it with `File.ReadAllText` to compare against `version`. The name is misleading. The only thing "config" about it is that the file name comes from app settings, and someone scanning the method could think the app's configuration file is being created or overwritten.

I'll rename it to `versionFilepath` and update every use: the existence check, the `FileStream` constructor and the `ReadAllText` call. A rename is the whole fix. Pulling the path logic into a helper would be more churn than this needs. The variable is local, so nothing outside the method should depend on it. Still, I want to confirm no other `configPath` sits in the same scope, so the rename doesn't collide or leave a stale use behind. No test change should be needed, because behaviour is identical. An existing test covering the missing-file creation and the version comparison would still be worth rerunning.